Several handlers and helpers in the main form have names that mislead readers. The About toolbar button's click handler is named as if it exits the app. The four dialog-closed handlers are called Form1_FormClosed, _1, _2 and _3, which says nothing about which dialog each one serves. The methods that disable and restore the controls are misnamed or misspelled. Behaviour should stay exactly the same, but each name should say what the code actually does, so the form is easier to maintain.

The About button, toolStripButton7, is wired to infoExit_Click, and that method only opens pd.pd_about_url. Nothing in it exits. The dialogs (save data, Office 365, right-click export, Gmail import) each cache a FormClosedEventHandler so that repeated opens attach the same delegate. Those delegates point at empty static methods named Form1_FormClosed through Form1_FormClosed_3, so the handler-to-dialog mapping only shows up by reading the call sites. ControlsEnabled actually disables the tree, and its doc comment has to open with "Despite the name". Its counterpart is misspelled ControlsResctore.

I'm renaming rather than merging the four empty closed handlers into one. They could be collapsed, but keeping one per dialog keeps the cached-delegate fields independent and leaves room for dialog-specific logic later. Behaviour stays the same. The new names are infoAbout_Click, SaveData_FormClosed, Office365_FormClosed, RightExportItems_FormClosed, GMailMigration_FormClosed, ControlsDisable and ControlsRestore. Every reference has to move with them. That covers the four delegate constructions in this file, the designer wiring for toolStripButton7, and the two call sites in the file-loading code. The ControlsDisable doc comment drops its "Despite the name" caveat. While I'm in the comments, the ActivationCheck_DoWork summary names ApplyActivationState as what gets marshalled; I'll change it to ShowProductTitle, though I should check that this matches what the method really invokes.

The compiler catches any missed reference. Still worth a quick manual check: clicking About opens the about URL, and opening and closing each dialog more than once attaches only one handler per dialog.